Units with an AggroComponent never start aggro on their own. The aggro processor only handles ending aggro and leashing, and it leans on orders, distractions, externally managed flags and group commanders that this simulation doesn't have. It also stops processing the whole tick as soon as one unit's aggro ends, and it never counts time down.

Wanted: a unit whose weapons pick a live target inside its aggro range begins aggro. It keeps that aggro while the target stays valid and in range, leashes once it strays past its leash range, and after aggro ends waits out a leash cooldown before it can aggro again. Every unit must be handled every tick.

Today `DoProcess` resolves `SimulationAttributes` and bails out without it. It walks entities that have `AggroComponent`, `TransientAggroStateComponent` and `UnitComponent`, and decides from a transient target whether aggro ends. The rules lean on `ExternallyManaged`, `AggroedDistraction`, attack-group commanders, attack-order destinations and `Sim.Orders.MoveToLocation` back to a spawn origin. Most branches that end aggro call the delegate and then `return`, so the first unit whose aggro ends in one of them stops the loop for everyone after it that tick. Nothing ever begins aggro. `mDeltaTime` is readonly and never assigned, so no timer can run.

I want the processor to own the whole cycle, driven by the state on `AggroComponent`. In `OnInitialize` I take the delta time from the simulation settings, which means `mDeltaTime` can no longer be readonly. Each tick I first copy the entities that have `AggroComponent` into a collection and only then process them. Beginning, ending or leashing aggro changes components, and I'd rather not do that while iterating a live query. Inside the loop every exit becomes `continue`, so one unit's outcome no longer hides the rest. Units that are dead, flagged for deletion or have no `PositionComponent` are skipped, because range checks need a position.

`LeashTimer` counts down first, clamped at zero with `Real.Max`. A cooldown that reaches zero this tick therefore allows aggro in the same tick. For a unit in `NotInAggro`, I look at what its weapons target by themselves, using a small helper. The helper returns the first valid entity target held by a `Weapon` in the unit's `WeaponEntityArray`, and `Target<Sim>.None` when the unit has no array or no weapon holds such a target. Position-only targets are ignored. If the cooldown is zero, the target is alive and not flagged, and it is in aggro range (exactly at range counts), the unit calls `AggroHelper.BeginAggro` with that target. `BeginAggro` now takes the target, and its leash position comes from where the unit stands.

For a unit already in aggro, the reaction target is checked first. If it is no longer valid, aggro ends. If it is out of aggro range and no weapon still holds it, aggro ends; a weapon that is still firing keeps the aggro alive. A group that holds an attack target also ends the member's own aggro. For that I need `AggroHelper.GetGroupAggroTarget`, whose availability and behaviour I still have to check.

For a unit that is leashing, nothing happens while it is outside leash range. Once it is back inside, aggro ends. For a unit that is in aggro but outside leash range, `BeginLeash` starts the leash and now receives the broadcaster. No movement part exists yet, so I drop the move-to-spawn orders instead of faking them. A unit that does not move is therefore inside range again on the next tick and its aggro ends right away. `ProcessAggro` still tears the state down before the ended event goes out, now through `Post` on an `AggroEndedEvent`.

Tests should pin down the following:
- Aggro begins when a weapon holds a live target in range, and does not begin while `LeashTimer` is above zero.
- The timer clamps at zero.
- Aggro ends when the target dies, and when the target is out of range and no longer held by a weapon, but stays while a weapon still holds it.
- A unit beyond leash range starts leashing and then ends aggro once it is back inside.
- Several units whose aggro ends in the same tick are all handled.